The backup rules are being reduced to their core work: building the backup folder path and copying the current archive's files. They no longer reject a missing current archive or a target inside the archive folder. The backup tests still expect those rejections and must match.

Today BackupFoldersLieAtBackupPathArchiveVersion asserts two refusals. First, CreateBackupPath with withArchive set throws InvalidOperationException before any archive is loaded, because it checks ArchiveCurrent with IsValidFileName. Second, Execute throws ArgumentException when the target folder, here "copia", sits under Archives.ArchiveFolder. Both guards go away with the rules' reduction. CreateBackupPath will then just combine the path with ArchiveCurrent and create the directory. Execute will go straight to Directory.Copy. Once that happens, neither assertion describes the code, so both come out.

I keep everything else in the test. It still pins that CreateBackupPath with withArchive false returns the backup path itself, and that the copied file names equal the archive's, including Firm.xml. The same reduction touches ArchiveTests, where the assertion about deleting the loaded archive goes, and where some invalid-name cases are dropped. I still need to look at whether callers check for a loaded archive and a sensible target folder before calling these methods.